The status bar colour logic in this activity compares the Android version against bare numbers by casting Build.VERSION.SdkInt to int and checking against 23 and 21. Those magic numbers hide which releases are meant. The checks should name the Android versions directly, and the behaviour must stay the same.

Right now the activity casts Build.VERSION.SdkInt to int and compares it with 23 and 21. On 23 and up it adds DrawsSystemBarBackgrounds, clears TranslucentStatus and sets the blue status bar colour. On 21 and 22 it only sets the colour. The comment explains the split, but the reader still has to know that 23 means Marshmallow and 21 means Lollipop. The cast also throws away the enum type, so the compiler cannot help.

I'll compare SdkInt directly against BuildVersionCodes.M and BuildVersionCodes.Lollipop. Those are the enum values for 23 and 21, and C# compares enums by their underlying value. The >= bounds and the branch order stay exactly as they are, so nothing changes at runtime. The Window null guard stays too. The existing comment already talks about API 23 and 21, so it still matches. A test or manual check should confirm that the colour is applied on API 21, 22 and 23+, and that nothing is applied below 21.